The test scene's UIPallete is only a stub: it holds a "bottom" object with two DOTweenAnimation components and nothing else. That means a pet skill that opens the palette to recolour a picked piece can't be exercised end to end. The palette needs its real contents, which are a close button and one selectable entry per piece colour, and its closing tween has to finish by hiding the palette. With that in place, a test can pick Red and confirm the piece gets repainted.

Right now the scene description gives UIPallete a single child, "bottom". That child has two DOTweenAnimation components with ids "1" and "2" and no other fields. There are no buttons, so a test has nothing to tap once the palette opens. Nothing calls back into UIPuzzlePallete when the close tween ends, so the palette probably just stays active. I'm adding a "Close" button under UIPallete and six children under "bottom": Purple, Yellow, Green, Blue, Red and Orange. Each one gets RectTransform, Image, Button and a UIPalleteElement whose Value field names the colour. I'm naming each object after its colour so a test can find it by path, for example "bottom/Red". Both tweens get a duration of 0.3 so they finish quickly inside RunUntil timeouts. Tween "2" gets an onComplete persistent call to Hide on the UIPuzzlePallete one level up (child ".."), which is how the real palette closes itself.

I still need to check that the scene builder resolves ".." to the parent and turns a string Value into the NodeValue enum. I also need to check that UIPuzzlePallete actually has a Hide method. The test will use pet id 2, which is assumed to be the painting pet. It forces max MP, taps the skill and then a non-red piece. It asserts the palette is active, taps Red, and waits until MP is 0 and that block's value is Red. Finally it asserts that picking has ended.